In the extensible storage helpers, the local variable that holds the schema's field is named `field_entity` in three places. The name is snake_case, which clashes with the camelCase style used elsewhere, and it wrongly suggests the value is an entity. Rename it so it is consistent and readable. Behaviour must not change.

Three write paths do the same steps. One sets an entity on `information`, one on an element, and one takes a `fieldName` and returns early when the field is missing. Each builds a new `Entity` from the schema, looks up a `Field` with `schema.GetField(...)`, stores it in a local called `field_entity`, and passes it to `entity.Set`. The local is a `Field`, not an `Entity`, so its name reads wrongly right next to the real `entity` variable. Its underscore style also breaks the camelCase locals around it, such as `transactionWasOpen`. I'll call it `schemaField`, which says where it comes from and what it is.

This is a pure local rename. I keep the null check before `entity.Set`, along with the comment saying that returning inside the using leaves the transaction uncommitted, and I change only the variable name in that check. Nothing outside these methods refers to the local, so no other file needs to change. A test isn't needed beyond confirming the code compiles and the existing store and read behaviour is unchanged.